The view model code that picks a category, converts a selected DWG block into placed components, and opens the family file dialog uses locals named num, text, str, arg, flag and flag2. These names say nothing about what they hold: a list index, a detected block class name, a message prefix, an error message, a placed count, a dialog result. That makes the placement and confirmation logic hard to review or change. The locals should have names that describe their contents, and the explanatory comments should stay accurate. Behaviour and every user-facing message must stay exactly as they are.

In the category selection code, an index into CategroyStrList is computed from SelectCompType. It falls back to 0 when the type is not found, and it sits in a variable called num. The block conversion routine is worse. TranCadBlock.GetSelectBlockNumber returns the detected class name through an out variable called text. A prefix string str is set when processChineseComponet is true. DoTranBlock returns the placed count as num and an error message through arg. The later comparisons of num against zero and selectBlockNumber are what decide between the failure, full-success and partial-success messages. With these names, a reader has to trace every assignment to understand which message is built from what.

The cause is only naming. No logic is wrong, so I keep this to renames. I use index for the list position, blockName for the detected class, messagePrefix for the optional prefix, errorMsg for the out message, and placedNumber for the count DoTranBlock returns. I looked at restructuring the message building, for example by moving to string.Format throughout. I am not doing that, because the strings have to come out byte-for-byte identical, and mixing a rewrite into a rename makes the review harder. The existing comment names the out variable explicitly ("The out text names..."), so it has to change to blockName. Otherwise the comment points at something that no longer exists.

The open-file path has flag holding ShowDialog's nullable result and flag2 holding a constant true that is used only once in the comparison. I rename flag to dialogResult and fold the constant into the comparison. I keep the existing shape: GetValueOrDefault() == true combined with the non-short-circuit & and a null check. Simplifying it further to "== true" on the nullable would also be correct, but keeping the form makes it obvious that the condition is unchanged. The comment below it still holds: only an OK result enters the branch, and false or null skip loading.

The same issue appears in the command that links a CAD file. There, flag records whether the user chose to keep loading after CheckLinkedImportInstanceExistInfo finds existing copies. I rename it to continueLoading in both places it is read. The default stays true when no copies exist, and the Yes/No answer still drives both the deletion and the later linking transaction.

For edge cases, the index fallback to 0 when IndexOf returns a negative value must be untouched. The partial-success message still reports selectBlockNumber minus the placed count. The failure branch still appends the error text. Because out parameters are bound by position, renaming the caller's variables cannot change which value lands where. It is still worth checking that nothing else in these methods already declares a local called index, blockName or errorMsg, which would conflict or shadow.

No tests of behaviour should change. A check worth keeping is that the three placement outcomes produce the same message strings as before, given zero placed, all placed, and some placed. For example, 10 selected and 7 placed should still report 3 together with the error text. Another check is that cancelling or closing the file dialog still loads nothing, and that answering No in the CAD command still links nothing.